The grammar action code that builds INSERT statements, table references and insert sources asks the node factory for each node type through class members with opaque names such as `yz.iac`, `yw.hzz` and `za.iad`. When reading a reduction, nobody can tell what these members are or that they describe the node's type. The same problem exists in the join and alias actions elsewhere. Maintainers want every action to refer to each node class's type descriptor by a readable name, so the actions are easier to review and change. Parsing behaviour must stay exactly the same.

Every reduction in this block creates its node by passing a class-level descriptor to `Self.yaccmakenode(..., true)`. Rules 839 to 844 use `TLz_InsertStmt.yz.iac`. The table-reference rules use `TLz_TableRef.yw.hzz`, both for the temp_node wrapper and for rules 845 to 855 directly. The insert_rest rules from 856 onward use `TLzinsert_rest.za.iad`. The factory clearly keys off these objects, but their names say nothing. A reader can only guess that `yz.iac` is "the InsertStmt type descriptor" from the cast that follows it.

The fix is to reach each descriptor through readably named members. In the actions these become `TLz_InsertStmt._TLzVtblPtr.Instance`, `TLz_TableRef.Meta.Instance` and `TLzinsert_rest._TLzVtblPtr.Instance`. The naming is not uniform. The join actions use `MetaClass.Instance`, and the alias actions use `AliasClauseMetaClass.ClassInstance`. I am following whatever each node class actually declares rather than forcing one pattern here. The declarations probably live in the node class files, which I still need to check before I touch the call sites.

I could keep the old members as forwarding aliases and switch call sites gradually. That would leave two names for one thing and keep the opaque ones visible in completion lists. Because the actions reference them directly, a hard rename lets the compiler find every remaining use. So I am replacing every occurrence rather than layering on top.

The change must be purely nominal. Each action must still pass the same singleton to `yaccmakenode` with the same `true` argument. Everything after that call stays as it is: the `as TLz_TableRef` and `as TLzinsert_rest` casts, the field assignments, the `WithInto = false` lines and the RawTokens additions. The ordering concerns in the comments also still hold. In rule 844, temp_node must be created before `_newalias` is set through `_tableref`. In the multi-step rules elsewhere, temp_node is reassigned only after its previous value is stored. I am not reordering anything, so those invariants carry over.

The same descriptors are used well beyond this file. Other grammar action files build `TLz_InsertStmt`, `TLz_TableRef` and `TLzinsert_rest` nodes, and also `TLz_JoinExpr`, `TLz_JoinQual` and `TLz_AliasClause` nodes through similar opaque members. All of them have to move together or the build breaks. I will search the whole project for each old member name rather than trust the grammar files alone, since something outside the parser may also create nodes this way.

A test should parse INSERT forms that exercise rules 839 to 859. That means a table reference with and without an alias, a bare name with a column list, hint lists, and each insert source: multi-target, SELECT, DEFAULT VALUES and EXEC. It should assert the node types and the key fields. `_tableref` should be a `TLz_TableRef`. `_newalias` should carry the alias clause. `WithInto` should be false for the single-leading-token forms. `execStmt` should be copied from the rest node. Join and alias parsing should get a quick pass as well. If the tree before and after the rename matches on these inputs, the rename is behaviour-neutral.